State leaks from one run into the next after Reset Game. The next crash's resurrect offer cannot be tapped, and a lane swipe still queued at game over moves the player at the start of the new run. Each run should start clean.

When a crash opens resurrectHUD, PlayerControl hides bfPromptResurrect and sets the price label, but it never re-enables bfButtonResurrect. Once the button has been used or the offer has lapsed, its collider probably stays disabled, so the next game's offer does nothing. The reset block clears isChangingLane but not laneQueued, so a second swipe that is still waiting when the player crashes survives ResetGame and fires in the new run. I will re-enable the button in both crash branches that show the HUD, not once in reset, because then every showing of the offer is guaranteed tappable. I will also clear laneQueued beside isChangingLane. Related leaks in PathGenerator and XpManager get the same kind of reset.

The tests extend existing scenarios in GameTests. After the game-over HUD appears, I send ResetGame, place an obstacle in lane 2 and assert that ButtonResurrect's Collider is enabled. For the lane queue, I place an obstacle in lane 0, send two right swipes so that one stays queued, skip resurrection, reset, and assert that GetCurrentLane() is 0 after the new run settles.